Some forms in the TouchType3 UI carry using directives for namespaces they no longer reference. Examples are the Xceed SmartUI button bar, grid and accordion, the drag-drop helpers, and a ContextMenus alias. These add noise, hide the forms' real dependencies, and draw IDE warnings. Clean them up without changing behaviour.

This form file imports namespaces it probably no longer uses. Those are Xceed.SmartUI.Controls.ButtonBar, Xceed.SmartUI.Controls.Grid, Xceed.SmartUI.Controls.AccordionPane and Xceed.SmartUI.Util, along with IxneLia.SharedCodeUI.DragDrop and the ContextMenus alias for IxneLia.SharedCodeUI.ContextMenus. The ToolBar, StatusBar and TreeView namespaces, plus the IxneLia entity, error-handling and UI utility namespaces, stay because the form does rely on them. A sibling form in the same namespace has the same clutter: Xceed.Utils, Xceed.Utils.Collections and IxneLia.SharedCodeCS.Data. I'll tidy both together.

Deleting imports rather than leaving them alone is the right call, since they only obscure what each form depends on. The risk is a type that resolves only through one of the removed namespaces, or a leftover ContextMenus-qualified reference that now breaks. Both show up at compile time, so a clean build is the test. It is also worth checking that no ambiguous type names start resolving differently, because the removals narrow lookup. Nothing at runtime should change.